In SoundManager, the field that tracks the sound button's state is named isActive, but it is true when the sound is muted. The name reads backwards against its own comment and makes the toggle logic easy to misread. The field should be renamed to match what it means, with no change in behaviour.

The doc comment on the boolean says it is true when sound is muted and the button shows the off sprite. onClick matches that: when the flag is false it sets the off sprite, sets it to true, and sets AudioListener.volume to 0. Otherwise it restores the on sprite and volume 1 and sets it back to false. The name isActive suggests the opposite, so a reader might assume true means sound is on. I am renaming the field to isMuted so the name agrees with the comment and with how onClick uses it. The alternative is to invert the flag's meaning and keep a positive name, but that would touch every comparison and risk flipping behaviour.

The field is private, so the rename probably stays inside this class. I still need to check onSoundChange and anything else here that reads the flag. The same naming cleanup is being made in other scripts alongside this one. A test should confirm that the first click still mutes, with volume 0 and the off sprite, and that a second click restores volume 1 and the on sprite.